Event handlers in the corridor analysis window, and in several other views, declare their parameters as `a` and `b` instead of the usual `sender` and `e`. That breaks the standard .NET event-handler convention and makes the handlers harder to read and search. Some handler bodies use these parameters, and there `a` and `b` hide what is being compared or forwarded. The window should use the conventional names throughout, with no change in behavior, so these handlers read like the rest of the codebase and like any other WPF code.

In this window, `OnRenderTimerElapsed`, `OnShowZonesChecked`, `OnShowInternalZonesChecked`, `OnDescribeNetworkClick` and `OnShowFreewayRouteClick` all take `(object a, EventArgs b)` or `(object a, RoutedEventArgs b)`. Other handlers elsewhere already use `sender` and `e`. For example, `OnOptionUnchecked` in the save dialog does, so the codebase is inconsistent. Throughout the hunks of this window, the bodies read fields such as `ShowCorridorODZonesOnStickDiagram`, `IsArterialCorridor` and `refreshTimer` and never touch `a` or `b`. Renaming the parameters to `sender` and `e` is therefore purely a signature change here, though I still need to check each full handler body before I rename.

C# binds delegates and XAML event attributes by method name and signature, not by parameter names. The rename cannot change how these handlers are wired. Renaming to something descriptive like `timer` or `checkBox` is an option, but the conventional pair is what other handlers already use and what readers expect, so I am sticking with it. The same cleanup needs to go through the other views as well. There the bodies do use the parameters: `sender == gridToggle` in the mode toggle, `e.GetPosition(MeasureInputCanvas)` and `e.Handled = true` in the measurement handlers, and `ApplyRequested?.Invoke(this, e)` in `NetworkDataView`. Every use inside a body has to be renamed with the signature, or the build breaks.

Nothing in the window should change at runtime. The check is a clean build plus the existing UI flows still behaving the same: the timer tick stops and refreshes, the OD zone checkboxes update `WindowStatus`, and the describe and route buttons still run. There is no new logic for a test to pin down. At most, a test would confirm that the handlers still attach and fire.